The info video page misbehaves in two ways. First, it keeps listening for app suspend and resume for its whole lifetime, even when another page is on screen. So resuming the app can start the video again behind a page the user moved on to, and a page that was closed but not collected may still react. Playback should only follow suspend and resume while the video page is actually shown. Second, on devices set to a locale that uses a comma as decimal separator, the video size passed to the embedded player comes out malformed. The player should size correctly whatever the device culture.

Right now the constructor attaches PauseVideo to PlatformSpecificProvider.AppSuspended and ResumeVideo to AppResumed, and nothing ever detaches them. Because the provider is reached through GardevexApplication.Current, it probably outlives the page. That means every instance of this page stays subscribed: its handlers run after it is off screen, and the provider keeps a reference to the page. The DeviceOrientationChanged subscription already follows the pattern I want. It is attached in the appearing override and detached in OnDisappearing, and the comment there says this is so rotations are followed only while the page is shown. Suspend and resume should be handled the same way. I will move both subscriptions next to the orientation one and add the matching detaches in OnDisappearing.

The Disappearing += PauseVideo hookup in the constructor stays. It is a self-owned event, so leaving it subscribed for the page's lifetime causes no leak. It also keeps the existing behaviour of pausing when the page is hidden. One edge case is the order within OnDisappearing versus the Disappearing event itself: pausing still happens through the Disappearing handler, so dropping AppSuspended there loses nothing. Another is a suspend while the page is visible: it is still subscribed then, so pause and resume work as before. I should check that the appearing override always runs before OnDisappearing, so that each unsubscribe matches an earlier subscribe. Removing a handler that was never added is harmless in C# anyway.

The second issue comes from culture-sensitive number formatting. The template substitution calls videoWidth.ToString() and videoHeight.ToString(). AdjustVideoSize builds "javascript:updateIframe(" + width + "," + height + ")", which also uses the current culture. Under a culture like de-DE, a value such as 320.5 becomes "320,5". Inside the JavaScript call that turns two arguments into four, and in the HTML it breaks the width and height values. Passing CultureInfo.InvariantCulture to each ToString fixes this without changing the output under an invariant or en-US culture. That needs a using for System.Globalization. I prefer this to rounding to integers, because it keeps the fractional sizes the layout computes.

For tests, I would pin down that showing and then hiding the page leaves no handlers on AppSuspended or AppResumed. Raising AppResumed after OnDisappearing should not call ResumeVideo. For formatting, with CurrentCulture set to a comma-decimal culture, the generated HTML and the ExecuteJavascript string should contain dot decimals and exactly two arguments to updateIframe.